The change script page still checks the old generic database privileges. Viewing the page requires AppViewDbDetails, and the edit link, the delete button and the server-side delete check all use AppEditDbDetails. Elsewhere, permission checks now use named tasks grouped by area, such as Releases_ViewRelease and Applications_ManageApplication. This page should use the change-script tasks instead, so that an administrator who grants or denies change-script rights controls who can view, edit and delete scripts here. The visible controls and the server-side delete check must stay in agreement.

Today the page is gated by a SecuredTaskRequired attribute naming BuildMasterSecuredTask.AppViewDbDetails. Inside the page, three places decide about changing a script: the "edit" ModalHyperLink's Visible flag, the delete button's Visible flag, and the delete handler's WebUserContext.ValidatePrivileges call. All three use AppEditDbDetails, scoped to changeScript.Application_Id. Other pages have moved to area-prefixed tasks, for example Releases_ManageRelease, Issues_ManageIssues and Infrastructure_ManageInfrastructure. Another database page already checks DatabaseChangeScripts_ManageChangeScripts. This page should follow the same naming.

The mapping is direct. Viewing becomes DatabaseChangeScripts_ViewChangeScripts, and the three edit and delete checks become DatabaseChangeScripts_ManageChangeScripts. I am keeping the arguments as they are: null for the application group and changeScript.Application_Id for the application. That way the scope of each check does not change, only the task it names. I considered reusing a broader task such as Applications_ManageApplication, since the build-trigger page relies on it. That would tie script editing to full application management, though, and a dedicated change-script task exists for this purpose. The most important part is that the server-side ValidatePrivileges call in the delete path uses the same task as the button's visibility. If only the UI checks changed, a user could see the button but be refused on click, or the reverse. The null-script case still throws HttpException 400 before the privilege check, so that order stays the same.

Beyond this file, the old AppViewDbDetails and AppEditDbDetails names probably appear on other change-script pages, such as CreateOrUpdateChangeScriptPage and the overview. Those need a look so the whole area moves together. Any role definitions that still grant the old tasks need to be checked too. A test should cover three users. One with only ViewChangeScripts can open the page but sees no edit link or delete button. One with ManageChangeScripts sees both controls and can delete. A delete request from a user without ManageChangeScripts on that application is rejected by ValidatePrivileges.